The publish form behaves badly in three places. When a property has a type the code does not recognise, it still puts an empty piece into the submitted string instead of leaving it out. Choosing the blank entry in a property drop-down quietly picks the last real option instead of clearing the choice. Opening the colour dialog from a colour button that has never held a colour can fail. Unknown types should be skipped, the blank choice should clear the value and submit nothing, and the colour dialog should open on a fresh button.

In the submit-string builder, GetSubmitStr2 returns null in its default branch for an unknown uic.Type and only logs the type and title. The caller checks str2 != "", and null passes that check, so an empty piece is joined into the output. Both comments say this outright. The simplest fix is for the default branch to return "", like the "propWrap" and other ignored cases already do. Then every caller that tests against "" skips unknown types without having to learn about null. I update both comments to match.

In the combo-box handler, the condition opt.Text.Trim() == txt || txt == "" matches every option when the text is blank. The loop then keeps overwriting ptp.VText and ptp.Value and ends on the last option. I make the match exact. Before the loop, if txt is empty, I clear VText, Value and SubmitStr and call RefreshValue so the panel shows the cleared state. With the exact match, no option matches "", so the loop leaves that cleared state alone, unless some option's trimmed text is itself blank. That case is probably absent but worth keeping in mind.

In the colour-button handler, fcs.ColorsDic is cast from but.Tag, which can still be null on a button nobody has used yet. I create an empty Dictionary<string, string> on the Tag first, so the dialog gets a live dictionary it can fill, and the button keeps that same dictionary for the next opening.

Tests should check that an unknown type adds nothing to the submit string. They should check that picking the blank combo entry leaves VText, Value and SubmitStr empty. And they should check that the colour dialog opens from a fresh button and that the saved colours come back when it is reopened.